When basket entry details are saved for a note, the existing Basket_Array_Entry rows are deleted first and the new rows are then inserted. If one of the inserts fails, the note is left with only some of its rows, or none. A failed save should leave the note's previous basket rows exactly as they were.

Right now insertBasketEntryDetails builds a DELETE against Basket_Array_Entry for BAE_NM_ID equal to noteMasterid and runs it through oConn.ExecuteSQL. It then clears the builder and inserts the rows one at a time in a loop. Nothing groups these statements, so each one stands alone. A row that throws partway through, for example a nil BasketEntryDetails element, means the delete and the earlier inserts have already happened. The catch block only wraps the message and rethrows. The fix I prefer is to open a transaction on oConn with BeginTransaction(OnErrorAction.RollBack) before the delete, commit once the loop finishes, and call RollBackTransaction(true) in the catch. The rollback is guarded on oConn being non-null, because the failure could come before the accessor is created. I don't want to move the delete after the inserts, because that still leaves partial state on failure.

The existing finally block probably still handles the connection, but it needs a check to confirm it doesn't fight with the rollback. A test should send one good row followed by a nil row. It should expect a 500, BEGIN TRANSACTION appearing before the DELETE for note 63, a ROLLBACK, and no COMMIT.